When an explosion fades out an object that shares its material with other copies of the same prefab, later explosions no longer treat those copies the same way. A second hut built from the same prefab should still be picked up by a new blast, become transparent and be removed, just as the first one was.

Today the blast test builds each touched object separately through Touched, so every object has its own material, and the test never checks what happens to other objects that share a prefab. The blast checks the shader name ("MyDiffuse") to decide what to fade, then adds TransSc, and the hut and its parent end up destroyed. My guess is that the fade changes the shared material itself, meaning its shader or colour, so a second instance from the same prefab probably fails that check afterwards or starts out already faded. The fix probably belongs in the fading code: it should work on a per-object material, or put the original back, and not change the prefab's shared one. That still needs a look in the scripts.

To pin this down, I build one Hut prefab with a BoxCollider and MeshRenderer set to MyDiffuse. I place two instances and put the first under a HutParent so the existing assertions still hold. After the first blast has run to its end, a fresh TransExploSc hits hut2. It must get a TransSc and be destroyed within 140 frames.